In the splash-of-destiny cutaway, the hopping character's horizontal position jumps forward suddenly when it starts its third hop instead of moving smoothly. The first two hops should cover 18 px each and later hops 30 px, with no jump at the switch.

The position method splits `beat` into a whole hop count `hop` and a fraction `part`. It picks `length` as 18 for the first two hops and 30 after that, then returns `ToX + (hop + part) * length`. That multiplies the whole distance so far, including the finished hops, by the current length. Just before beat 2 the offset is close to 2 × 18 = 36. At beat 2 it becomes 2 × 30 = 60, a 24 px jump. The comment claims smooth motion, but that only holds while `length` stays the same.

I'll count up to two finished hops at 18 px each with `Math.Min(hop, 2)`. The rest of the hops plus `part` then use `length`. For hop below 2 this gives the same result as now. From hop 2 on, the offset is 36 plus 30 per hop after that, so the motion stays continuous. The vertical arc is unchanged, and I'll update the comment. A test should check that x reaches ToX + 36 at beat 2 from both sides, and ToX + 66 at beat 3.